When the test email fails to send from the settings screen, the error path disposes the SMTP client but leaves the composed mail message undisposed. The message should also be released on failure, so that its resources are not held until garbage collection.

The test-email routine builds a MailMessage from the from/to addresses, with a translated subject and body, inside a try block. The SmtpClient is declared outside the try as null, so the catch path can check and dispose it. The message, though, is declared with var inside the try, so the catch block cannot reach it. When sending fails, the catch sets EmailConnectionStatusColor to red and disposes the client, and the message is never disposed.

I will hoist the message declaration next to the client, initialised to null, and assign to it in the try. The catch then disposes it behind a null check, mirroring how the client is handled. The null check matters because construction itself can throw, for example on a malformed address. I'm leaving the finally block alone, and I still need to look at how the success path cleans up after itself. A test should force a send failure and check that the status turns red and nothing throws during cleanup.